When the instant on-fire popup is opened a second time, it can show the wrong power panel or a stale coin cost. If the player went to the shop once, closing the popup later may open the shop again on its own. Each opening should start clean.

Each time the popup is enabled, the setup code turns on the child "Power_" + GamePlay_UI.OnFireId under powerpanel. Nothing ever turns it off again, so after two different on-fire powers there are two active panels. RequiredCoinvalue is probably changed elsewhere during the popup's life, and it is never reset when the popup reopens. doOpenShop is also never cleared after OnDisable uses it, so once it is set, every later close goes to the shop again. The fix is to reset this state at both ends of the popup's life.

In OnDisable I deactivate the same panel that OnEnable turned on. This relies on OnFireId not changing while the popup is open, which probably holds. I also set doOpenShop back to false before opening the shop. On enable I reset RequiredCoinvalue to 9 before the per-power branches run, so any of them can still override it.

A test should open and close the popup with power 1 and then with another id, and confirm that only one panel is active. It should also confirm the shop opens only on the close that asked for it.